On this form, selecting a row whose card code is empty in the database makes the selection lookup fail instead of being treated as "no selection." Such rows should count as no selection, so the existing do-nothing behaviour applies. Separately, a toolbar button that is currently hidden should be shown to users.

The current-card lookup starts cardCode at zero, and the comment notes that callers treat zero or below as "do nothing." It only guards against Current being null and the CARDCODE cell being null. A DataRowView hands back DBNull.Value for an empty database column, not null, so that value passes the guard. Convert.ToInt64 then runs on DBNull, which probably throws an InvalidCastException instead of leaving zero. I'll add a DBNull.Value comparison to the existing condition so an empty code falls through to the zero default. I prefer that to a try/catch around the conversion, because it keeps the "zero means nothing selected" contract in one place and doesn't hide other bad values. A test should select a row with a DBNull CARDCODE and expect zero, and also confirm a normal numeric code still converts.

The second part is separate. In the designer setup, buttonTool6's shared props are marked Visible = false. I'll set that to true so the tool appears. What it does when clicked, and whether its handler works, still needs a look.